Config writes to the PD controller pass the destination 0xD5 as a bare literal, repeated across several modules: the PD_PWR equipment code, the IRDrop helper, the browser-app controllers and the USB_PDModule VCONN sequence. It is unclear what the number means, and a typo in any one copy would quietly send frames elsewhere. Every config write should name one shared destination, with the bytes on the wire unchanged.

Right now each of these call sites passes 0xD5 straight into WriteReg as the device argument. In one place it is cast as (byte)0xD5 with the offset written as (byte)0x00, and elsewhere it is a plain 0xD5. The value is the same everywhere, but nothing ties the copies together or says what 0xD5 is. I'll give it one name on PD_Controller, DEST_CONFIG, and have every call site use it. PD_Controller already owns the static CommPORT, and the PD_PWR code sets it right before each write, so the controller class is the obvious home. A private constant in each module would just spread the duplication around.

DEST_CONFIG must hold 0xD5 and be typed so it binds to WriteReg's device parameter without a cast. Where the offset was cast as (byte)0x00, I need to check that a plain 0x00 still picks the same overload. Payloads, ordering, CommPORT assignment and the 100 ms sleep all stay as they are. A test should confirm the captured frames still go to 0xD5 with identical data.